When a track is dropped onto the lower-right carriage box of a turntable (Drehscheibe), the link is recorded at the wrong end. It is stored as if the track were dropped on the lower-left box. The second carriage (Schlitten 2) should connect at the track end on its own side, the same way the lower-left box already works for Schlitten 1.

In the branch that fills weiche.NextGruppeSchlitten2, the code sets the item and element name from the dropped object. It then computes VerbindungMit through AddCpInNextGruppe, passing ConnectionPointPosition.CpLinksUnten together with ConnectionPoint.CPSchlitten2. This branch handles the Schlitten 2 carriage, which is probably fed by the lower-right box, so the position argument points at the wrong side. It looks like it was copied from the Schlitten 1 branch. The result is that the track is joined at its left end instead of its right end. The fix is to pass CpRechtsUnten here. I'm changing only the position value, not the helper, because AddCpInNextGruppe already works correctly for Schlitten 1. The Richtungswechselgruppe handling that follows stays as it is.

For coverage, the existing theory TrackView_DropOfATrackOnALowerBoxOfATurntable_LinksTheTrackEndOfThatSide gets a second case: pictureBoxRechtsUnten_DragDrop with CPSchlitten2. It should pin down that the link lands on the right-hand end of the track.